Several App test classes each capture the console in their own way, and they do not agree. Some read the captured text under the synchronized writer's lock. Others, such as the menu and settings tests, call `ToString()` on the `StringWriter` directly while the app and the backend may still be writing to it. Some clear the webcam environment variable on teardown and some do not. I want every class that reads the console to capture it from its start, read it safely and clean up the same way. Then a test never reads half-written output and never leaves state behind for the next one.

Today `MenuAndSettingsTests` builds its own `StringWriter`, routes `Console` through `TextWriter.Synchronized(log)`, and in `Dispose` restores the old writer and calls `App.End()`. It checks for `Application.OpenURL` lines and the `MenuBtnPressed failed` message by calling `log.ToString()` directly. Those reads bypass the lock that the synchronized wrapper takes, so a write from the app or the backend can run at the same moment the test reads the underlying `StringBuilder`. `VotingTests` and `CodesAndListsTests` already avoid this by reading under `lock (synced)` or `lock (output)`. `GroupsAndTagsTests` has the same unlocked pattern as the menu tests. The four classes repeat the same constructor, fields and `Dispose` with small differences, and that drift is where the gaps come from.

Instead of patching each class, I'll put one abstract base next to the existing test fixtures. It takes the `BackendFixture`, exposes `url`, installs the synchronized writer, and offers a protected `Output` property that reads the log under the writer's lock. Its `Dispose` restores the console, clears `WebCamTexture.CameraVariable` and ends the app. Clearing the camera variable everywhere is harmless for classes that never set it. It also closes a leak if one of them ever does. Fixing only the menu class's reads would keep four copies that can drift apart again.

In `MenuAndSettingsTests` the constructor becomes a pass-through to the base, and every `log.ToString()` becomes `Output`. That covers the two OpenURL asserts, the MenuBtnPressed assert, and the line filtering in the in-app browser theory. The `[Collection("App")]` attribute stays on each class. The other three classes move to the base in the same way. `CodesAndListsTests` also drops its private `Log()` method, and its length offsets switch to `Output.Length`.

No new test is needed, because the existing assertions keep their meaning. Each test still sees the full output from its own construction onward, since the base installs the writer in the constructor as before. The thing to confirm is that these tests pass consistently across repeated runs.